The customer statements transactions report view still depends on the old LanlaToWebdotNet library. The core library is being renamed to TwoAccountsWebdotNet across the whole application, so this view has to build against the new namespaces. It also has to keep its behaviour and serialized fields exactly as they are. Otherwise the project won't compile once the old assembly is gone.

The view imports several LanlaToWebdotNet namespaces, among them Extensions and QueryText, and it declares itself as View<LanlaToWebdotNet.Model.Customer> with a fully qualified type argument. Since the library now lives under TwoAccountsWebdotNet, each import and the qualified base-type argument have to point at the new root. The ProtoBuf contract and its member numbers, such as From at 1, must stay untouched so that stored state still deserializes.

This isn't a blind text swap. The other migrated handlers don't bring over an Extensions namespace, and here I'm also dropping QueryText. That's probably because those helpers now resolve through ZaldaFen.Extensions or the root namespace, but I still need to check that every extension method and query-text call in the rest of this file resolves. I'm keeping the full qualification on Customer so it can't clash with any local Customer type. A build is the real test here, and so is confirming the report renders the same transactions for a chosen customer and date range.